The Schwarzencorpse enemy has no test coverage in the enemy tests. We need a check that it reaches the hero and bites for its expected energy cost, and that a heavy melee hit then kills it and counts as a kill, so regressions surface early.

Other enemies in this test class are exercised through the level harness: Level(), Start(), spawning a prefab via Scenes.EnemyPrefab, running the simulation with RunUntil, and finishing with NoErrors(). Schwarzencorpse has no such scenario, so a broken attack or death path would only show up in play. I'll follow the same pattern rather than writing a bespoke setup. I spawn it at 300, record Hero.VariableEnergy, and run up to 20 seconds until energy drops. That window has to be long enough for the brute to walk over, which is probably the slow part.

The test should pin down that a bite costs exactly brute.BiteEnergy, compared to 3 decimal places so float noise doesn't fail it. Then Hit(brute, "MeleeHit", 1000) should be lethal. The test waits up to 5 seconds for the GameObject to deactivate and asserts DataManager.Instance.Kills equals 1, which assumes the counter starts at zero for each level. No production code needs to change.